The mission NPC's task menu only offers the main quest button, so players have no way to reach the raid boss. Add a raid boss entry that opens the mission screen on the raid boss tab. Quest cells also need to show a raid boss's icon, HP bar, HP, percent and time left.

Right now the mission NPC's MenuToggle gets a single button: localize key "177", prefab UIMissionElement, message ClickMainQuestBtn. After that the Interactive sphere sensor is wired to it. Each quest cell gets its info labels, a UIObjectController with the New tag, and the Frame/Button collider and button. Nothing ties a cell to raid data, so UIMissionElement has nothing to fill for a raid boss quest.

I keep the raid pieces in their own partial file with two helpers, AddRaidEntry and AddRaidParts, and call them from the NPC and cell builders. That keeps the raid bits in one place instead of growing these long methods. The entry has to be added right after the main quest entry so that it is the task menu's second button. That works because ButtonLocalizes, PrefabName and MessageName are parallel lists. The cell children RaidTime, RaidIcon, RaidHpBar, RaidHp and RaidHpPercent must exist under each cell, which the prefab still needs checked for. A test should assert index 1 of each list and that RaidMissionBtnController's fields are all set.